The administrator login and the decryption behind it treat a stored value that is not a real cyphertext as plain text and hand it back unchanged. In a build whose hidden values are still unfilled, that stored text can stand as a working login, which it never should. A value that cannot be decrypted should count as a failure, and no login should match it, including an empty pair. The password box alone should decide when Okay becomes available, and the administrator tests should describe this refusal rather than a successful login.

Today, clsEncrypt.Encrypt_it_fn and Crypt_rc4_fn both test the input for hexadecimal digits in even number. When that test fails, Encrypt_it_fn logs "Not a cyphertext, taken as plain text", and both return tText with success. The login handler compares the typed text with both decrypted stored values. So when those stored values are not cyphertexts, the comparison runs against the raw stored text, and the current test even expects a login with them to succeed. I want both functions to return "" in that case, with a log line, the error count raised, and uOp.Success False.

Returning "" opens a new edge case. If the stored username decrypts to "", an empty typed username would match it. So the login check needs to require that encrypted_username is not empty before it compares anything. Both values have to match, so guarding the username is enough to refuse an empty pair. That leaves txtPw_password_LostFocus free to drop its requirement for a user name: Okay turns on whenever the password is non-empty, and the comment in the setup routine should say so. An empty password still leaves Okay disabled, while "logout" keeps enabling it from the username box.

Other code that decrypts stored values, probably the FTP path, will now receive "" and a failure where it used to get the text back. Each of those callers still needs a look. The email structure check rejected an empty From_password. I am dropping that rule on the grounds that a server taking mail without a login needs no password, and the comment changes from five fields to four. The doc comments of both decrypt functions also need to describe the failure instead of the plain-text fallback.

The test gets a new name and should pin down several things. A wrong pair and the placeholder pair both give "Administration login attempt failed." with administer False. "logout" gives the logged-out message. To submit an empty pair, the test types "logout" to enable Okay, then empties the username and clicks Okay; that must also fail. A username with an empty password must leave Okay disabled. Every case must return to tabHome.